The ad test suite has no coverage for AdMob rewarded video. Startup is expected to configure an AdMob rewarded-video unit ID alongside the other AdMob and Facebook IDs, and the ad menu is expected to offer a way to show an AdMob rewarded video. Today the tests check neither. I want the tests to confirm three things: the rewarded-video ID is wired through at startup in the same order as the other IDs, the ad can be shown from the menu and closed, and watching it grants the reward. Without that, a break in the reward path would go unnoticed.

The startup test runs the host, then compares a fixed array of expected test IDs against the static fields that AdInitialization fills in. Those fields are AdsManager's AdmobBannerIdTopLeft, AdmobBannerIdBottmRight, AdmobInterstitialId, FacebookInterstitialId and FacebookBannerId, the two native-ad IDs, and StartAppWrapper.applicationId. Alongside this, AdInitialization is gaining a serialized AdmobRewardBasedVideoId. It trims that value into AdsManager.AdmobrewardBasedVideoId and calls LoadAdmobRewardBasedVideo during the loading branch. The test needs to follow that.

I'll extend the two parallel arrays instead of writing a separate assertion. That keeps every injected ID checked in one place. I'm inserting "test-AdmobRewardBasedVideoId" right after the interstitial entry so the AdMob IDs stay grouped, and I have to insert AdsManager.AdmobrewardBasedVideoId at the same index in the actual-values array. If the two arrays get out of step, Assert.Equal fails with a confusing positional mismatch. The field name has an odd lowercase "reward", like the existing "Bottm" typo. I'll reference it exactly as declared. The expected string depends on the test configuration supplying "test-AdmobRewardBasedVideoId" for the new serialized field, which probably needs a look in the scene or prefab the test host loads.

For the show path, the existing loop presses each AdShow button and asserts what Stubs.Ads reports on screen. It then closes the ad with "watch". I'm adding a pair for "ShowAdmobRewardBasedVideo" that expects "AdMob rewarded video". That requires the button to exist on the AdShow screen and the ads stub to report that exact label when the AdMob rewarded video is shown. Both still need checking or adding outside this test. I'm not asserting a loaded-state log for the rewarded video in the startup loop, because I'm not sure what message the stub emits on load.

Showing the ad isn't enough; the point of a rewarded video is the reward callback. After the loop, I assert that the log contains "HandleRewardBasedVideoRewarded event received for 1 reward". Closing with "watch" should cause the stub to fire the reward event. The handler should then log that text with the amount. This pins down that the rewarded handler is actually subscribed and reached, and that the amount is passed through. I put the assertion after the loop rather than inside it, since only this one ad should produce that line. The rest of the test is unchanged: ShowLevelPause still goes to Menu and Splash follows.